The calculator's main form does not compile. Its memory buttons, the π button and drag-and-drop onto the result box test the calculator state and the pending operator by names that the state and operator definitions do not have. The form also can't be created under Mono, whose Form has no DPI-change event, because it subscribes to that event declaratively. The wanted outcome is a build that succeeds and a form that opens on both runtimes. Each of these actions should keep its present behaviour: a pending operation is finished first when an operand is being typed.

The main form's memory handlers, btnPi_Click and txtResult_DragDrop all check whether a binary operator is waiting. They compare tOperator with OperatorType.None. Most of them also check whether the user is typing the right operand, comparing State with StateType.StateInOperand. Neither member exists. The operator enum marks "no operator pending" as OperatorNothing, and the state for typing a value is StateInValue. InputNumber switches to StateInValue when a digit follows an operator. So the intended meaning is already there, and the code only names it wrongly. I rename the references to match the enums and leave the logic alone: Calculate still runs only when a value is being entered and an operator is pending, and State then moves to StateInOperator.

I could add None and StateInOperand as aliases in the enums. I don't want to. That would give two names for one state, and comparisons elsewhere in the project, such as FrmExcel's check of MainForm.tOperator, would stay inconsistent. One vocabulary is easier to keep correct.

The second problem is MainForm_DpiChanged with Handles Me.DpiChanged. The Handles clause is wired up in the constructor. On Mono, Form has no DpiChanged event, so the form cannot be created there at all. FrmExcel solves the same problem this way: its constructor checks with reflection that Form has a DpiChanged event, then calls a NoInlining method that adds the handlers. I drop the Handles clause here so the method becomes a plain handler. MainForm also needs the same guarded AddHandler for DPI scaling to keep working on .NET. Whether MainForm has a constructor that can host that call still needs a look. Without it, the menu image scaling and the 일반용 size option would silently stop reacting to DPI changes.

Tests should pin down three things. First, with an operator pending and digits typed, pressing π or a memory key computes the result. Second, with no operator pending, the result box refuses a drop. Third, M+ or M- while in StateInValue with an operator pending finishes that operation before State becomes StateInOperator. The form should also construct under Mono, and still rescale menu images on .NET when the DPI changes.